The file, OS and other infrastructure helpers still sit in the Sender's domain layer alongside business types. They belong with the rest of the infrastructure code. Domain classes that save and load file content or report OS details must still build and behave exactly as before.

This domain class leans on the static helper class Utilities in three places. It writes the assembled field text with SaveStringToFile. The constructor-like load path reads content with LoadFileContentAsString before building the Stanford Classic field list. Variable2990Create formats the OS version using GetOperatingSystemText. Once Utilities lives in DALTEDOR.Sender.Infra, the bare name no longer resolves from DALTEDOR.Sender.Domain. Several other files are dropping usings or aliases into Infra and need a similar check.

I qualify each call as Infra.Utilities, which resolves through the shared DALTEDOR.Sender parent namespace. I prefer that to a using for the whole Infra namespace, which probably pulls in many types and risks name clashes with domain types. It also keeps the few infrastructure dependencies in this file visible.

Behaviour should not change. A test should round-trip a file through the save and load paths. It should also check that the OS version string from Variable2990Create keeps its format.